There is no end-to-end test yet for what production stations offer or for how the bio refiner depends on power. Add a scenario that checks three things. First, the smelter lists only its own group's recipes and works unpowered. Second, the bio refiner lists its own recipes, and its fish food order takes organic matter or biowaste, picked through the item chooser. Third, an unpowered bio refiner shows the power warning and its engineer never crafts the order. Without this, regressions in recipe grouping, ingredient choice or the power gate go unnoticed.

The test class already drives the game through UI paths. It has helpers for the crafting order window (Order, OrderItems, Value) and an earlier test that checks the CCraftQueue of a bench. Nothing covers the production stations, though. Jobs 50 and 49 ask that each station offers its own recipe group, that the bio refiner's fish food takes a choice of ingredient through the item chooser, and that the refiner needs power while the smelter does not. I want one scenario that walks through all of this the way a player would.

The setup follows existing patterns. I play, enable auto-build, open the start supply canister and confirm its contents window. Then I build a smelter and a bio_refiner next to the canister with Eco.BuildNear. Clicking the smelter's Crafting section and waiting for the order's CancelButton gives me the recipe dropdown. I assert its exact text, "x1 Steel" selected out of Steel, Copper and Glass, so that a leak of recipes between groups breaks the assertion. I also check GenUtil.IsEntityOperational on the smelter while it has no power, then cancel.

For the refiner, the Power section should read "Using 0W of 40W". The hover icons should include IconPower. The dropdown should hold Resin, Fish Food and Bait. Choosing index 1 switches to fish food, and the ingredient slot then shows IconQuestionMark until something is picked. The item chooser opens inside a modal background. The path to it is long and I need it several times, so I add a private Chooser constant under Eco.Win rather than repeating the string. Inside it, the grid should list res_organics first and res_biowaste second. Clicking the first choice should close the chooser, which I check with Game.Line returning null, and put res_organics into the ingredient slot.

Next I bump the spinner and apply. The queued item in the Crafting section should show res_fishfood as its output and res_organics as its ingredient. This pins down that the chosen alternative really reaches the queue, beyond just the dialog.

The power gate itself is the part that matters most. I wake a colonist, make them an Engineer only, and switch to hyper speed for 600 frames. Then the refiner must still not be operational, no res_fishfood may exist anywhere, and res_organics must stay at 10. I take that figure to be what the canister supplies, but it needs a look against the canister's contents. If it is wrong, the test fails for the wrong reason. A positive check on the powered case would need a generator. I leave that out here to keep the scenario focused on the gate.

The main edge case is timing. Clicks that open windows get WaitFor on a button path before I read anything. The 600 frames at hyper speed should be plenty of time for an engineer to try the order if the gate were missing. The output count of zero is the real assertion. The organics count makes sure nothing was consumed half-way. No production code changes with this; the test only describes behaviour the game is expected to have already.